The handler that opens the credit jackpot pop panel reads its two incoming arguments as a cash kind and an amount. The event actually carries a mission id and a record id. The local names are misleading, and the trailing comment calling the second argument a quantity (数量) is wrong. Rename them so the code says what it receives.

The handler checks that args has more than one element. It takes args[0] as cashkind and args[1] as amount. It looks up the config with TDCreditJackpotItemTable.GetAchievementConf(cashkind). Then it hides m_CoverImg, calls CallBack, and opens CreditUI.CreditJackpotPopPanel with m_RwdId and the two strings. Because the lookup goes through an achievement config, the first value is really a mission id. The second is a record id, not a quantity, so the old names and the comment misdescribe the payload.

This is purely a rename, and behaviour stays identical. The same strings go to GetAchievementConf and to OpenPanel in the same order. I'll rename them to missionId and recordId and drop the wrong comment. I keep the order and the null check on conf unchanged, so the pop panel's parameter expectations stay valid. The panel's own parameter naming probably deserves a look so it matches. No test change is needed beyond confirming the panel still opens with the same arguments.